The shared sequence helpers in the alleBex namespace are missing several pieces that other code is starting to rely on. There is no ForEach, no way to walk a whole tree of nodes from a root, no SortBy/OrderByKey or FirstItem shortcuts, and no join-to-string helpers. The multi-sequence cross joins and zips also lack holders for three, four, seven and eight inputs. Their argument errors should name the offending sequence as "first", "second" and so on, using localizable text rather than hard-coded English. The 7-way cross join should keep working after its fields are renamed.

Today the 7-way cross join's enumeration reads its inputs from fields named Source1 to Source7 and calls a Combiner. It walks Source1 once and memoizes the other six through SequenceConverter.Memoize, so each can be replayed for every outer item. I want every builder to share one field vocabulary: First, Second, Third, Fourth, Sixth and Seventh for the replayed sequences, Fifth for the receiver that is walked once, and resultSelector for the combiner. Why the receiver ends up as "Fifth" is unclear, but keeping it uniform across the builders matters more than the name. So the enumeration code elsewhere has to switch to these names in the same step as I declare the fields on ZipBuilder8. ZipBuilder8.CrossJoin just forwards to that Enumerate.

For the smaller arities I take different routes. ZipBuilder4 gets a plain iterator that memoizes First and Second through AsyncHelpers.Memoize, then nests three loops so the last sequence varies fastest. That is a different memoizer from the one the 7-way version uses, so it probably deserves a look to confirm both behave the same. ZipBuilder5 gets a hand-written enumerator class. It starts in state -2 and records the creating thread, following the usual iterator pattern of handing itself out on first GetEnumerator. Its fields hold each memoized sequence, its disposal scope, one enumerator per level and the current item of every level but the last. MoveNext and Dispose live in the other partial part and need to line up with these fields. GroupingPipeline and the 8-source SequenceSource only gain their field declarations here.

For the argument errors I keep one static array of the eight ordinal words, read from ExtensionResources. The matching resource properties and strings are being added alongside. Eight entries cover the widest zip. Because the array is filled at type initialization, the text comes from the culture in effect at that moment. That is acceptable for error messages but worth knowing.

IterateAllNodes does a preorder walk with an explicit stack of enumerators instead of recursion, so deep trees don't nest iterators. The root itself is not yielded. A null from the selector is treated as no children. The finally block disposes every enumerator still on the stack if the caller stops early. InsertSorted keeps a bounded ascending list. It binary-searches for the spot and, on a match, steps past equal items so arrivals stay in order. It returns null when the spot is at or beyond count, and drops the last item when the list is already full. Subsets enumerates index combinations in lexicographic order. A size of zero yields one empty list. Callers must keep size no larger than the buffer, and I should check that they do. IndexItems, the join helpers, SortBy, OrderByKey and FirstItem are thin wrappers over LINQ and string.Join.

Tests should pin down several things. For IterateAllNodes: preorder order, exclusion of the root, null children, and disposal of child enumerators when iteration is abandoned. For InsertSorted: ties keep their arrival order, a full list rejects an item ranking after its last entry, and the correct item is evicted. For Subsets: n choose k results for a small buffer, in lexicographic order. For the cross joins: the receiver is enumerated exactly once, the others are replayed in full for each outer item, and results come out with the last sequence varying fastest. The 7-way join must still produce identical output under its new field names.

Finally, the error messages naming a sequence by position should show the resource text for that ordinal. That needs a check against whatever argument validation uses the array.